The delivery journal still uses the old wording for delivery states: "completed" and "missing" instead of "delivered", and "none" for the unfiltered choice. The filter list and the query detail should follow the delivered/all terms so the journal reads consistently and builds against the current enum.

Today CreateDeliveryFilters lists every DeliveryFilter value and uses OrderBy on equality with DeliveryFilter.Missing. Since false sorts before true, that pushes Missing to the end of the list. DescribeDeliveryFilter returns null when the query's filter is DeliveryFilter.None, so an unfiltered query shows no detail field. Elsewhere, the status check that decides whether LastError is shown is moving from DeliveryStatus.Completed to DeliveryStatus.Delivered. The delivery vocabulary is shifting to "delivered", and the unfiltered value is probably now called All. The references here need to follow, or they point at members that no longer mean the same thing.

I keep the same OrderBy trick instead of hand-ordering the list. That way any other enum members keep the order Enum.GetValues returns them in, and only Delivered moves to the end. I should check that DeliveryTexts.GetFilterText has text for the renamed members. A test should check two things: Delivered comes last in the option list, and a query with All produces no delivery detail field.